When a data request carries no layout-type values, the handler still treats it as an empty layout-type filter. The downstream query then probably behaves as "filter by nothing" when it should mean "no filter". An absent layout-type property should leave layout type unset, so results are not restricted by layout type.

Right now oLayoutType starts as an empty List<int> before the loop over oDataRequest.objectProperties, and it is filled only when a layout-type property's PROPERTY_VALUE converts to a list. Whatever consumes oLayoutType later therefore can't tell "the caller sent no layout-type property" from "the caller sent an empty list". That code probably checks for null to decide whether to filter at all, though I still need to confirm it. The fix is to start oLayoutType as null and create the list lazily, right before the AddRange, with the null-coalescing operator.

I prefer lazy creation over keeping the empty list and testing Count afterward. An explicit empty list from the caller still produces a non-null empty list, so those two meanings stay separate. Every later use of oLayoutType must handle null, and I need to check each one, since calling Count or iterating on null would throw. Tests should cover three cases: no layout-type property gives null, an empty list gives an empty non-null list, and repeated entries accumulate into one list.